When I right-click a column header in a result table, the column entries of the context menu (colour, format and the other per-column actions) act on whatever columns the selected cells are in, not on the column I clicked. The format box also shows the format of the current cell's column rather than the clicked header's. So to format a column I first have to select a cell in it. A right-click on a header should target that header's column. A right-click elsewhere should keep acting on the selected cells' columns.

Today the context menu builder always takes its target columns from GetSelectedColumns(view) and prefills the format box from GetCurrentColumnFormatString(). Neither looks at which header was clicked, so a header right-click works on the selection. The view already keeps _lastDBColumnNameByHeaderClicked, a column name recorded from header clicks. I can resolve the header column from it by matching each grid column's Tag as BaseColumn via GetName(). If that finds a column, the menu works on that one column. Otherwise it falls back to the selected columns. The format box then shows the header column's EffectiveDataFormat (read through GridColumnEx) when a header column was found, or the current-cell format otherwise. A null either way becomes an empty string.

I match by database column name rather than by position. The double-click rename path also stores _lastHeaderTBFocused and a column index (_lastHeaderTBFocusedIdx). An index breaks as soon as columns are moved or hidden, while the name stays stable. As far as I can tell, those two fields are only assigned and reset, never read for anything. I'll drop them from the double-click handler, from the field list, and from the reset in TextBoxLostFocusEv. The rename itself only needs the text box focused and selected.

The main risk is a stale name. If _lastDBColumnNameByHeaderClicked is not cleared when a cell is right-clicked, a cell menu would wrongly target the old header. The place where it is set and cleared still needs a look. Tests should check three things. A header right-click with cells selected in another column applies colour and format to the clicked column only. The format box is prefilled with that column's format. A right-click on cells still acts on the selected columns.